The ANT-FS code in the device IO layer keeps its own private copies of helper types: the response buffers, the response exception, the search-device filter and the pass-key store. Matching types already exist in the DeviceManagement.Ant library. The two sets are drifting apart, and a fix in one does not reach the other. The IO layer should use the single shared implementation, and connecting, whitelist searches and pairing should behave as they do today. The same applies to the MTP exception, which should also come from one shared place.

AntManager currently builds searches with a local SearchDevice. It passes `searchForNewData: true` for whitelist entries and uses a one-argument constructor in IdleToConnect. After pairing it stores the cloned AuthData through `m_passKeys.SetPassKey(deviceID, ref data)`. AntResponse and AntResponseException are defined inside the IO project and duplicate the DeviceManagement.Ant versions, which are internal and so not reachable from here.

I will make the shared types public and point AntManager at them with using-aliases. That keeps the existing names at every call site, so this large file changes at only three call sites. I qualify the aliases with `global::`, probably so the name resolves cleanly from inside the Dorleren namespace. The shared AntSearchDevice names its flag `newDataBit` and has no one-argument constructor, so IdleToConnect has to pass `(deviceID, 0, 0)`. I need to confirm that zero manufacturer and device type still act as "match any" there. SetPassKey on the shared class takes the array by value. Dropping `ref` is harmless because the data is already a clone. The local struct and exception go away, and other files that used them get aliases. The shared exception needs the (message, code) constructor that callers rely on. AntPassKeys gets a constructor that takes a folder path.

Tests should check that:
- whitelist searches still set the new-data bit;
- connecting by device ID alone still finds the device;
- a pass key written after pairing can be read back;
- AntResponseException keeps its response code.